In the Manager's main dashboard window, the config is only filled in when the window's Loaded handler runs. When the app starts in the tray, the window can exist without ever being shown. Its Updates, Build Status and Studio Control openers then work around this by reading the app-wide config directly, and the rest of the window reads its own field. Two sources for the same config invite drift. I want the window to hold the startup config (or the --config FILE one) from the moment it is created, and every opener and the UI to use that one copy.

Right now MainWindow starts with `_cfg` as an empty SuiteConfig and `_configPath` as an empty string. OnLoaded calls LoadConfig, which copies App.Config and App.ConfigPath into them, and then BuildUi runs. There is a comment saying the order matters because BuildUi reads `_cfg`. On a tray start, Loaded may never fire. So OpenUpdatesWindow, OpenBuildStatusWindow and OpenStudioControlWindow skip `_cfg` and pass App.Config, with a comment explaining why. The window therefore has two sources of the same config, and which one is correct depends on whether it was ever shown.

App.OnStartup has already read the file and reported any failure before the window exists. That means nothing needs to wait for Loaded: I can initialise `_cfg` from App.Config and `_configPath` from App.ConfigPath as field initialisers and make both readonly. That drops LoadConfig and its call in OnLoaded, and the ordering concern before BuildUi goes away. The three openers can then pass `_cfg`, and their tray-start comment goes too. I prefer this to keeping LoadConfig and calling it from the constructor, because readonly fields say plainly that the config is fixed for the window's lifetime. I should check that nothing else assigns `_cfg` or `_configPath` later, such as a reload or a settings save. Readonly would make any such assignment fail to compile, which surfaces it either way. A field initialiser runs before the constructor body, so App.Config must already be set when the window is created. That is probably true if OnStartup builds the window after reading the config, but I should confirm the order there.

A test should create MainWindow without showing it, call each of the three openers, and check that the child windows get the same config instance as App.Config. It should also check that a normally shown dashboard still builds its UI from that config.